With a spawn limit of zero, the ghost spawner crashes in Start when it reads the first pooled ghost. Teardown leaves the pooled ghost objects in the scene. A restart-spawn event also starts spawning while the spawner is switched off. The spawner should tolerate an empty pool, clean up fully, and stay quiet while inactive.

Start fills m_Ghosts with SpawnCreature calls and then reads m_Ghosts[0].ParentField with no check, so an empty pool throws. I'll guard that read with a count check and leave ParentField unset when there are no ghosts. The cleanup loop calls Destroy(ghost) on the Ghost component, which removes only the script and leaves every pooled object behind. Destroying ghost.gameObject removes the whole object. OnGhostCanRestartSpawn only checks IsInvoking("SpawnGhost"), so a GhostCanRestartSpawn event restarts spawning even after deactivation. Also requiring m_SpawnerActive fixes that.

The vandal and burglar spawners have the same index and destroy problems, and the crow spawner the same destroy problem, so they get the same treatment. Anything that reads ParentField later needs a look to see how it handles the unset case. Tests should cover a spawner with a limit of zero getting through Start, teardown leaving no ghost objects in the scene, and a restart event sent to an inactive spawner starting no spawn invoke.